After a spec sheet is renamed and the project is reopened, the spec item's relative file name does not point to the renamed file inside "Spec Sheets". Its relative path should be the renamed sheet's location relative to the project folder, so that project-relative lookups keep working.

In the rename path, the code sets the item's Name and AbsoluteFileName from the new spec path. It takes the base folder as Path.GetDirectoryName(this.ProjectDirectory). If ProjectDirectory is already the project folder, that call probably returns its parent. The relative name is then built against the wrong base and likely gains an extra leading segment. I will take the directory of ProjectXmlFile instead. That is the folder holding the project file, which is the natural anchor for relative paths. It also avoids guessing whether ProjectDirectory carries a trailing separator.

The existing rename test reopens the project and checks spec names, the spec file name and the XML Name attribute. I will extend it to assert that GetSpecItem(item.Id).RelativeFileName equals Path.Combine("Spec Sheets", "CS300.pspx"). Using Path.Combine keeps the separator platform-correct. Checking after the reopen confirms that the persisted value is right, not just the value in memory.